The P19101.2 MAC PIB editor sends 0 whenever a text box holds a value above 255. Fields wider than one byte cannot be set to their real values. Any whole number typed in should be sent, with the TLV fitting it to the PIB's length.

Right now ParseTextBox parses into a byte with Byte.TryParse. Anything outside 0 to 255, including "300", fails and leaves 0, and that 0 is what gets sent. The method already returns UInt64, and the TLV already cuts values to the PIB's length. So the one-byte parse is the real limit, and it silently zeroes larger entries.

The fix is to parse straight into UInt64 with UInt64.TryParse. I am not adding per-field range checks, because the TLV already handles width. Empty or non-numeric text still gives 0. Text beyond UInt64's range probably also gives 0, and negative numbers still fail. I'll update the doc comment to match. A sibling script has the same byte-based ParseTextBox and needs the same change. A test should check that "" gives 0, "12" gives 12, "300" gives 300, and a non-number gives 0.